Analysis engine message handlers publish their decon update commands and failure alert events without waiting on the publish result. A failed publish is silently lost and the handler still reports success. Publish failures should surface and fail the handler, so the message isn't treated as handled.

Right now this handler builds an IMeasurementDeconUpdateCommand and publishes it only when there are alerts or analysis results. In the catch block it builds a failed IAnalysisAlertEvent instead. Both calls to _publisher?.Publish return a task that nobody observes, and the method returns Task.CompletedTask either way. So if the bus throws or faults, the handler still completes, and the result or the alert just disappears. The same pattern appears in the sibling analysis handlers and the quantification handler, so I'm fixing them all the same way.

Making the handler async and awaiting would be cleaner, but the handlers are synchronous bodies that return Task.CompletedTask. For a narrow change I block on each publish with GetAwaiter().GetResult(), which rethrows the original exception rather than wrapping it in an AggregateException. The null-conditional stays, so a missing publisher is still skipped.

One edge case: a publish failure inside the try block is caught, so an alert gets published in its place. A failure while publishing the alert escapes the handler. Comments that say the handler never throws need updating. Tests should use a faulting publisher and assert that the handler throws.